The sales tests stop at building an invoice. The e-invoicing steps a user actually clicks have no coverage: "Pripremi za slanje" with the invoice attached, "AMS" before and after "Pošalji" through FINA, "Export" of the e-invoice XML, "Show in Report" on a fiscalised invoice, and the billing status an invoice sets on its export declaration when saved. These flows open popups, message boxes and save dialogs, and they can break without anyone noticing. I want each one exercised end to end from the invoice view, as a user would do it, with its visible result checked.

The tests already have `AppWithInvoice`, which gives an application, an object space and a committed invoice. They also have an `Open` helper that shows an object in a window so its controllers can be reached. Nothing drives those controllers' actions, though. The actions I need to cover do not just change data. They open a parameters popup (`eInvoiceSendPara`), show WinForms message boxes (the AMS answer), open a save file dialog (Export), or open a report preview. A test that simply calls `DoExecute` would block on a modal form or get no answer back, so I need a way to answer the UI the way a user would.

For XAF popups I plan a small `ShowViewStrategyBase` subclass. It overrides `ShowModal` to fill the popup's current object through a callback and then hands off to the base. For the prepare action that callback ticks `AttachInvoice`. I prefer this to adding test hooks to the controllers because the production path stays exactly the one a user runs. For the plain WinForms forms I plan a timer on the UI thread that polls `Application.OpenForms` while the action runs. It notes each visible form's text, and it also notes the form's private string fields, because a message box's message probably does not sit in its `Text`. A form without a file-name combo box, or any form when no save path is given, is closed. On a save dialog, the last `ComboBox` is probably the file-name box. The helper records its suggested name, types the target path in, and clicks the "Save" button. The returned text is what the assertions search.

Each e-invoice test needs the invoice ready to send, so I will build `AppWithEInvoice` on top of `AppWithInvoice`. It sets payment code "T", picks the "Račun R1" report for the invoice type, and adds an HR customization, a P1 profile and type code 380. I want these set the way a user would type them, not as seed data.

Here is what each test checks. Prepare must leave the delivery `ReadyToSend`. Its UBL must carry an `AdditionalDocumentReference` with ID "RN_15/POS1/2", and the embedded base64 must decode to a PDF. I decode it as Windows-1252 so the check for "%PDF" and for the number drawn as "(15/POS1/2) Tj" is byte-faithful. AMS runs against the local FINA server, with the connector's PKI and WEB test URLs pointed at it and our company's G2B data set to FINA test mode with the test certificate. The first AMS answer must say the identifier does not exist in AMS. After "Pošalji" the delivery must be `Sent`, and AMS must then say it does exist. Export must suggest "RN_15-POS1-2.xml", with the slashes replaced, and must write exactly the stored content to the given path. The temp file is deleted afterwards.

"Show in Report" only makes sense on a fiscalised invoice, so that test sets a ZKI first. The preview may appear asynchronously. I will pump `DoEvents`, sleep briefly, and pump again inside the run, so the timer sees a form whose noted text contains "InvoiceR1".

The billing status test has a subtle edge. The declaration's status is probably set after the invoice saves, in a separate object space keyed by MRN with type code "AESEXP". That means the first commit leaves the object space modified again, which is the view asking the user to save. I will assert `IsModified` after the first commit, commit again, and then read the declaration fresh. The test requires status "I" and reference "15/POS1/2". The button IDs used to find actions are GUIDs taken from the controllers, apart from "InvoiceShowInReportV2". If any of them changes, the lookup with `First` will fail loudly, which is the right behaviour.